The start-up code in the hoverboard and flying-carpet controllers (SkateVoadorController and TapeteVoadorController) is hard to read. Each has an empty explicit constructor. Mesh placement goes through throwaway temporaries with names like tempY, tempRotation, localPosition and localSpeed. One local variable is called gameObject, which hides the component's own property. I'd like these classes tidied to match the cleanup going on elsewhere in the project, with clear Portuguese names and no redundant steps. Behaviour must not change: same prefab, same one-unit drop, same 90° facing, same 4.5 height cap.

Right now SkateVoadorController and TapeteVoadorController each declare an empty public parameterless constructor. Since they derive from PlayerController, they are probably MonoBehaviours. Unity builds them itself and Start does the real setup, so an empty constructor adds nothing. Removing it leaves the implicit default constructor, which behaves the same. I still need to check that nothing calls these constructors with `new`, but for components that would be wrong anyway.

In Start, each controller loads a prefab from Resources, instantiates it at the player's position and parents it to the transform. It then moves the mesh down by one and sets its y Euler angle to 90. Today this takes a chain of temporaries. The float tempY is computed as position.y minus 1 and then written into a copied localPosition. The int tempRotation holds 90 and is then assigned into a copied eulerAngles vector. In the carpet class the prefab goes into a local named gameObject, declared on one line and assigned on another. That name shadows Component.gameObject, which is confusing even though it causes no bug here.

The copy-modify-assign pattern itself has to stay. Transform.position and rotation return structs, so I cannot write to .y through the property. What I can drop is the extra scalar temporaries. Subtracting one from the copied vector's y gives exactly the same value as computing y minus 1 separately and storing it. Assigning the literal 90 to a float component matches the old int-to-float conversion. I will use Portuguese names (posicao, rotacao, angulos, velocidade, skate, tapete) so the code matches the rest of the project's vocabulary. I thought about collapsing the rotation into a single Quaternion.Euler call. That would not be equivalent, though: setting eulerAngles on a copy keeps the existing x and z as read back from the quaternion. I will keep the same sequence of operations so the result is guaranteed identical. The existing comments about the one-unit drop and the 90° facing still describe the code and stay.

The hoverboard's physics step has the same pattern in its height cap. When transform.position.y is above 4.5f, an int tempY of 0 is written into a copy of rbody.velocity. I will assign 0 directly on a velocidade copy. The strict greater-than comparison and the threshold stay exactly as they are.

Edge cases are minimal because every value and every order of operations is kept. In the carpet class, the 0.1 upward nudge to transform.position still runs before instantiation, so the mesh still spawns at the nudged position. The base.Start ordering and the assignments of rotacionarTransporte, rbody, the collider heights and the audio clips are untouched. Resources.Load returning null would still make Instantiate fail the same way as before. I am not adding handling for that, because that would be a behaviour change outside this scope. The same kind of tidying is happening in GameManager, CustomizarQualario, PlayerController.NoChao, GUIMenuVisual, PlayerStatus and Dicas. Other files probably deserve a pass too, but they do not depend on anything here.

There is little logic to test, but a quick play-mode check should confirm several things. For each transport, the spawned mesh's world y should be exactly one below the player's position at spawn, and its y Euler angle should be 90. The carpet should still start 0.1 higher. The hoverboard's vertical velocity should read zero on any physics step where its y is above 4.5. A simple compile and scene run should also confirm that removing the constructors changed nothing.